The square-root formula function no longer fits the formula node base class. That class's members for null checks, numeric evaluation and value storage now have new names, and every function node must follow them. The sqrt function needs to build against that contract again and behave exactly as before: same results, a negative input still gives NaN, and null-ness and storage still go through to its operand.

The sqrt node wraps one operand, `value`. It overrides `ContainsReference` in its context-only and cursor overloads and simply passes them to the operand. `EvaluateDouble` returns `Math.Sqrt` of the operand's double, so a negative input gives NaN rather than an exception. `Visit` forwards to the operand. The base node's members become `IsNull`, `GetDouble` and `StoreValue`, so these overrides no longer match anything. The calls on the operand have to use the new names as well. This is a pure rename. I keep each body the same so the NaN behaviour and the plain delegation don't change. I also add an alias that pins `LayoutContext` to `BelleTor.LayoutEngine.LayoutContext`. That is probably because one of the other imported namespaces now has its own `LayoutContext`, which would make the bare name ambiguous. A full alias is less intrusive than qualifying every signature.

The power, PV, second and round nodes get the same treatment. Every other formula node and every caller of the old names still needs a look, or the build breaks. A test should check that sqrt of 16 is 4 and that sqrt of a negative number is NaN. It should also check that a null operand makes the node report null through both overloads, and that storing a value reaches the operand with the same context, cursor and element.